In LineObject, the field that holds the material for special-mode lines has an opaque name, `_rgkMat`, which says nothing about what the material does. It actually holds a material built from the "Transparent/Diffuse Map Addtive" shader, so readers have to trace its initialization to understand it. The field should be renamed so its name states that it is the additive-blend material. This makes the code easier to read and maintain. Behavior must stay exactly the same.

LineObject keeps two materials. `_mat` is the normal one. `_rgkMat` is created at initialization from `Shader.Find("Transparent/Diffuse Map Addtive")`, and it and its shader are marked `HideAndDontSave`. When a line is created with `special` set, that material is used instead of `_mat`. On cleanup it is destroyed and set to null alongside `_mat`, before `_lines` is cleared. The meaning of "rgk" is unclear, and the name gives no hint that this is the additive material. The doc comment only calls it the material for special drawing. I'll rename it to `_additiveMat`, since the shader it is built from is the one fact the code states plainly.

The field is private, so the rename stays inside this class. I need to update the declaration, the two initialization statements plus the shader hideFlags line, the ternary in the line-creation path, and the Destroy/null pair in cleanup. I'll leave the shader string "Addtive" unchanged. It is a lookup key, and fixing its spelling would break `Shader.Find` unless the shader itself is renamed. The NOTE comments still say `_rgkMat`. I'm keeping this change to code only, though those comments probably should be updated later. Behavior does not change, so the test is simply that special lines still get the additive material and cleanup still releases it.